The loop that reads the Win32_BaseBoard entries declares a loose loop variable and then casts it to ManagementObject on a separate line. Its comment also still says "step 2" with no step 1. Both make the code harder to read. Please tidy them up as part of the project-wide cleanup, without changing the value the method produces.

Right now the foreach over the searcher's results uses an implicitly typed variable `o` and casts it to ManagementObject in the loop body. It then reads `SerialNumber`, hashes the value plus `Salt` with `sha`, and converts the hash to a hex string without dashes. Typing the loop variable as ManagementObject is the idiomatic form. The compiler inserts the same explicit cast, so every element is still converted. A non-ManagementObject element would still fail with a cast exception, just as it does now. The skip-boards-without-a-serial logic, the first-board-wins rule and the hashing stay as they are. The "step 2" comment refers to a step 1 that is not there, so I'll reword it to say what the line does.

The same cleanup runs through the other files. It removes redundant temporaries and casts, drops `ToUpper` on literals that are already upper-case, removes unused usings and joins split string literals. None of that touches this method. A check here only needs to confirm that the method returns the same hex string for the same board serial as it does today.